The shared permission, history and user-setting types have been reworked, but this permissions configuration code (snapshot create/restore/delete, container rename, permission save) still uses the retired names and the old resource-attribute form, so it no longer builds against the rest of the service. It should use the new vocabulary: the renamed container-permission flags and their "no permission" value, the new history categories for snapshot and configuration events, and the same resource registration form as other JSON endpoints. Saving, cancelling of opposing permissions and history logging should keep working as they do today.

Today this code speaks the old vocabulary throughout. `ProcessPreAuthInputs` reads `cb-user-perm` with `ContainerPermission.Undefined` as the fallback. The five JSON resources register with `DResourceAccess.ReadOnlyAccessible, DResourceType.Dynamic`. Snapshot operations log under `HistoryAction.Permissions`, the display-name save logs under `HistoryAction.Config`, and the counterpart logic in `SavePermissions` switches on `User`, `Admin`, `UserGranted`, `AdminGranted` and `SecurityPrincipal`. Other call sites are moving to `LAPSDB.Links.ContainerPermission`, the new `HistoryAction` members and the `DResourceAttr(name, 2, 1)` form, so this code has to follow.

The real work is the flag mapping, because the counterpart switch holds the logic. I map `User` to `ReadPasswords` and `UserGranted` to `ReadPasswordWithAuthorisation`. `Admin` becomes `ExpirePasswords` and `AdminGranted` becomes `ExpirePasswordWithAuthorisation`. The justification flags, `ReadPasswordWithJustification` and `ExpirePasswordWithJustification`, take the places of `AccessModify` and `AccessModifyGranted`. `SecurityPrincipal` becomes `AuthoriseRequests`, and it still only sets `hasDeleteForest`. The shape stays symmetric. A plain read or expire grant clears its authorisation variant. An authorisation grant clears both the plain grant and the justification variant, and it sets `hasDelete`. The sentinel changes from `Undefined` to `None`, both in the switch's starting value and in `InsertOrUpdate`'s default parameter and guard.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for each bit and hide the meaning the new names make clear, so I rename the call sites instead. For the attribute I copy the `2, 1` form already used by the expire-password endpoint. That keeps registration the same across the service, though what those numbers mean should still be checked. The snapshot events get `HistoryAction.SnapshotOperation`, which separates them from ordinary permission edits. The rename logs under `ModifyConfig`.

The `using` block changes with this. I import `zentenix.lapsui.db.LAPSDB.Management`, which probably holds the snapshot types used further down. I alias `UserSettings` to `LAPSDB.ActiveDirectory.User.UserSetting` so the existing short references resolve. I drop `AdvancedJSONObjects`, `Formatting` and `Web.JSON`, which look unused, and the build will confirm that.

Some edge cases matter. A missing or invalid `cb-user-perm` now yields `None`, so a missing value means no permission. The nearby comment should say the same. Whether `None` is zero needs a look. If it is, `&= ~antipermission` would be harmless anyway, but the `!= None` guard still avoids needless work. The cancellation depends on the order the dictionary is read: a later flag clears the counterpart bits already set for that user. `InsertOrUpdate` also clears opposing bits only when the user already has an entry, so a user's first permission never removes anything. I keep both behaviours as they are.

A test should post the same user under both `ReadPasswords` and `ReadPasswordWithAuthorisation` in each order and check that the flag read later wins. The same check applies to the expire pair. Another case grants a user only an authorisation flag and confirms nothing is cleared on first insert. Tests should also confirm that `AuthoriseRequests` sets the forest-delete path and that an absent `cb-user-perm` reads as `None`. Finally, create, restore and delete should each write a history row under `SnapshotOperation`, and a display-name save should write one under `ModifyConfig`.